Only sales waybills can be reconciled between Netsis and e-Logo today. Purchase invoices, sales e-invoices, e-archive invoices and purchase waybills each need the same side-by-side view: matched rows, rows missing at e-Logo, rows missing in Netsis, document viewing, downloading and mailing. Each must use its own provider query, Netsis listing, download folder and wording. Rows found only in Netsis should also show a document type. Today they get none, so a non-taxpayer's paper invoice cannot be told apart from an e-document. The status and document-type names should state plainly what they mean.

The form today is hard-wired to sales waybills. Listele asks e-Logo for shipment/sale documents by SHIPDATE and reads Netsis through NetsisSatisIrsaliye. It pairs the rows and tags every matched or Logo-only row as BelgeTip.Irsaliye. The messages say "İrsaliye" or "Fatura", the mail subject is "E-İrsaliye" and the body says "e-irsaliyeler". Downloads go under StaticClass.SatisIrsDosyaYolu. Rows found only in Netsis call MukellefMi but throw the answer away, and they set no BelgeTip at all. The Logo-only message also says "Fatura Netsis'te bulunamadı." even on a waybill screen.

The other four screens differ only in those points. The pairing loop, the counters, the row colouring, the filter buttons, the view, line-item, mail and download handlers are all the same. Copying the form four times would mean five copies of that logic to keep in step. So I am turning each varying point into a protected virtual member with the waybill value as default: the title, the document type, the document noun, the mail subject and plural, the folder, the Netsis listing, the provider query, and the type of a Netsis-only row. Subclasses then only override values. The purchase-waybill screen needs just the title, the folder, the Netsis listing and a purchase/SHIPDATE query, because the rest matches the default.

The constructor sets Text from the title right after InitializeComponent and before the layout is loaded. The layout key is the form's Text, so each screen keeps its own grid layout. The overrides are expression-bodied constants, so calling them from the base constructor does no harm.

For Netsis-only rows I feed MukellefMi's result into the type hook. The waybill and e-archive screens keep their fixed type. On the purchase-invoice screen a non-taxpayer gives Matbu, and the view handler already refuses Matbu rows. On the sales-invoice screen a non-taxpayer gives EFatDegil. The "not found" texts are built from the document noun, so each screen says "İrsaliye" or "Fatura" correctly.

The enum names are being sharpened at the same time. Uygun, LogodaGelmedi and NetsiseGelmedi become NetsisVarLogoVar, NetsisVarLogoYok and NetsisYokLogoVar, so each name states which side holds the document. Irsaliye and Fatura become EIrsaliye and EFatura. Every comparison in the pairing, the counters, RowCellStyle, the three filter buttons and the view, mail and download handlers has to follow. The enum definitions and any other user of the old names still need a look. The docType mapping stays as before: EFatura gives invoice, EArsiv gives earchive, and everything else is fetched as a shipment. The test helpers probably need the provider's Tools fully qualified if the new usings make the name ambiguous.

Tests should pin down a few things. Each screen must send the right document type, operation and date basis to GetDocuments, and read the right Netsis listing. A Netsis-only row on the purchase-invoice screen must come out Matbu for a non-taxpayer and EFatura for a taxpayer. The three counters must add up to the total and agree with the renamed statuses. Finally, a matched e-archive row must be downloaded as earchive into that screen's own folder.